An effect or motion added through the batch material add is stored under a different spelling of its kind, Filter or Move, than the one the effect and motion delete commands, apply-all and undo look for, Effect or Motion. So such effects and motions cannot be removed or replaced, and undo does not clear them. The older spellings StickerAnimation, Move and Filter should count as the same kind as Animation, Motion and Effect.

Today `MaterialType` declares StickerAnimation, Move and Filter as values of their own, next to Animation, Motion and Effect. Its leading comment even says each spelling is its own value, while the next comment says the spellings are one value. Anything that compares `_Type` or a command's `_materialType` against Effect or Motion misses material tagged Filter or Move. I will make the three old names aliases, in the same way video, TEXT and STICKER already are, and drop the contradicting comment. I prefer this to teaching every command to accept two spellings, because then the equality holds everywhere at once. The existing alias filter = Filter then resolves to Effect as well.

The aliases break any switch that lists both spellings, because the cases become duplicates. In the pro-track mapping I keep Motion alone and leave Effect out of the Effect case. Effect now shares a value with Filter, so it lands on the Filter track. For that reason the element manager should tag clip resources as VisualEffect, so they stay on the Effect track. `ResourceTypes` probably gains aliases too, and ToString could then return an alias such as StickerAnimation. Catalogue keys, cache files and store URLs should therefore use the first declared name, and so should the `Enum.TryParse` lookup.

Other switches and dictionaries keyed on these values still need a look. A test should build the commands as their constructors do. It should push FilterAddCommand twice on one clip and check that the clip holds a single effect, and that undo empties both clips. Then it should add a Filter and a Move material and confirm that FilterDeleteCommand and MotionDeleteCommand each remove the right one.